The TemplatesReports names are an inconsistent mix of abbreviations and old labels. Examples are Igge, SoilPassport, WaterPassport, LaboratoryPassport_OneCurve, HCThermomIndividual and HIgeSpread. From these names a reader cannot tell which report a value produces or what form it takes. The members should be renamed across the enum and every place that uses them, so that each name states its report clearly and in one pattern. The report view models must keep creating exactly the same reports, and the availability checks must behave as before.

In this view model there are two switches on TemplatesReports, and they have to agree. CanCreateReport decides when a report is available. For LaboratoryPassport, LaboratoryPassport_OneCurve and SoilPassport it checks SoilProbesSelected. For Igge it checks an opened project plus a real IGE selection. For WaterPassport it checks WaterProbesSelected. The creation switch sends each template to its builder: CreateLaboratoryPassport (with the one-curve flag set to true for the one-curve variant), CreateIgesReport, CreateSoilPassport with AreaHumidity, and CreateWaterPassport with the water horizons. The old names say little about the output. "Igge" is really a summary soil report, and "SoilPassport" is really a ground chemistry lab passport.

I am giving the members descriptive names in one pattern. These are LabPassportTwoCurveDocX, LabPassportOneCurveDocX, SummarySoilReportDocX, LabPassportGroundChemistryDocX and LabPassportWaterChemistryDocX. The Excel-side view model gets matching names such as HoleCatalogThermometryOneHoleReport and IgeSpreadReport. I could keep the old members as aliases, but that would leave two names for every template. A clean rename lets the compiler find every use. The enum itself and any other consumers still need a look, especially any place that maps values to template file names or persists them as strings or integers. A rename keeps the underlying values only if the declaration order and explicit values stay the same, so that has to be checked.

The pairing between the two switches must stay exactly the same, because a template without a builder throws. A test should go through every template this view model handles. It should assert that CanCreateReport and report creation still lead to the same builder and arguments as before, including the true one-curve flag. The Igge case also needs a test that the availability still depends on the selection, not on the whole-collection flag.